The packed lower-triangle helper in the matrix inversion code is called `IN`. The name says nothing about what it does, and it reads like a keyword or an abbreviation. It also builds its result through a German-named temporary before returning it. The inversion routine calls it at every matrix access, so the cryptic name makes that routine hard to follow. I want the helper renamed to describe the packed-index calculation, with its body tidied. Behaviour and results must stay exactly the same.

`IN(i, j)` maps a 1-based (i, j) with j ≤ i to the 0-based offset i*(i-1)/2 + j - 1 in a row-packed lower triangle. The doc comment already says this, including the worked example (3, 2) → 4. The method stores the result in a local `ergebnis` and then returns it. I will rename it to `PackedIndex` so every call site in the elimination loop explains itself. I will also return the expression directly. The local adds nothing, and this matches the sibling cleanups that fix the `Mitttelwert` spelling and rename `sumX` to `sumXY`. The arithmetic is unchanged. Integer division stays exact because i*(i-1) is always even.

All call sites are inside the inversion loop, and the rename has to reach all of them: the diagonal `kk`, the scaling of column i, the selection of `temp`, and the three update branches. I must keep the argument order exactly as it is, for example `PackedIndex(j, i)` when j ≥ i and `PackedIndex(i, j)` when j < i. Swapping any of them would read the upper triangle, which this layout does not store. The method is private static, so nothing outside the class should be affected, though a quick search for other `IN(` uses is still worth doing. A test should pin the mapping at a few points: (1,1)→0, (2,1)→1, (3,2)→4. It should also invert a small symmetric matrix and check the results are unchanged, including the `false` return on a near-zero pivot.